The map function-system checks compare functionSystem against bare numbers such as 20 and 21. Nobody can tell which mode a check means, and a change to a mode id goes unnoticed. The checks should name their modes, and league finish behaviour must stay the same.

Today onLeagueFinish returns early unless CurMapDesc.functionSystem is 20 or 21. For 21 it delays the description, hides m_FailedEffect and skips the round tally. The numbers say nothing about which league mode is which. The same literals are spread across spawn, pooling and scoring code, where 15, 3, 8 and 17 appear as well. I want every site to read the same named values, so I'm switching the comparisons to Configs.MapDesc.FunctionSystemEnum members: LG for 20 and LR for 21. Each is cast to int because functionSystem stays an int field. Changing the field's type would ripple through config loading, so I'm leaving it as is.

The mapping has to be exact. I still need to confirm that the enum gives LG the value 20 and LR the value 21, or the panel logic silently flips. A test should cover maps with system 20, 21 and something else. It should check that the panel shows for 20 and 21, that 21 takes the neutral win-effect path, and that other systems ignore the event.